The tutorial opponents each repeat the same DoMove, empty OnTurn and depth-1 constructor. The script-following logic and its step counter also live inside CleverAi, where every ordinary AI carries them. Give the tutorial opponents one shared home for this behaviour, with CleverAi keeping only general search.

Today CleverAi holds a `_scriptStep` field and an internal `PlayScript(Position[])`. That method looks up the move whose piece starts on `script[2*step]` and ends on `script[2*step+1]`. If the pair runs past the end of the script or no such move is legal, it falls back to the first legal move. The step advances only when `Game.Submit` accepts the move. DeadlockTutorialAi, SimpleTutorialAi and SumoTutorialAi each pass depth 1 to the base, wrap `PlayScript` in a public `DoMove`, and override `OnTurn` to do nothing. Only tutorial classes use that state, yet every CleverAi carries it.

I'll move the script logic into an abstract tutorial base that derives from CleverAi. It takes the script as params in its constructor and owns the step counter, `DoMove` and the empty `OnTurn`. CleverAi then loses `_scriptStep` and `PlayScript`. Each tutorial class shrinks to a constructor that passes its positions, and the deadlock one passes none. I have to keep the behaviour exactly as it is: the fallback, and advancing only on a successful submit. A test should check that both still hold.